Tablets are currently given the phone layout, so the screen does not use the extra space a tablet has. Tablets should get the same layout as desktop and TV devices. The idiom check that chooses the layout appears twice in this layout code, and both places need to agree.

Right now the switch on Xamarin.Forms.Device.Idiom groups TargetIdiom.Tablet with TargetIdiom.Phone. That sets phone to true, so a tablet takes the compact phone path. Desktop and TV fall through to phone = false. This same switch appears in two methods, so the fix has to go in both. If I change only one, a tablet could end up mixing the two layouts depending on which method runs.

The smallest fix is to move the Tablet case label from the Phone group to the Desktop/TV group, where phone is false. I could instead pull the idiom check into one shared helper, which would stop the two copies from drifting apart. But that is a wider refactor than this behaviour change needs.

Idioms other than the four named here, such as Unsupported or Watch, are probably handled by a default branch that I have not yet looked at. Any other files that branch on idiom should be checked so they treat tablets the same way. A test should pin down that Tablet gives phone = false in both methods, and that Phone still gives true.